The report filter properties for the truck load date and despatch date ranges, both the lower bound and the upper bound (for example ToTruckLoadDate and ToDespatchDate), do not build reliably. Their getters use a bare Constants.EmptyDateValue as the "unset" fallback, and that name no longer clearly points at the shared interfaces library's empty date. I want these four getters to keep returning exactly that library sentinel when no bound is set. Report callers, and the comments beside them, treat an unset bound as that value rather than Date.MinValue, so the meaning must not drift.

Each of the four range getters calls GetFilterValue with the view table name, the field name and the from- or to-parameter name. It passes Constants.EmptyDateValue as the value to return when nothing is stored. The comments say so plainly: an unset bound reads back as EmptyDateValue, not the Date.MinValue that TruckLoadDate or DespatchDate returns. The setters store the bound under the name from GetFromParameterName or GetToParameterName, and they don't touch the sentinel.

The trouble is name resolution. A bare Constants in VB can bind to whichever Constants type the imports and project references bring into scope. The same round of work touches other areas too: a business object's DeletedDate handling, the YesNoAnyState member names that are now Any, No and Yes, and explicit default arguments to GetFilterValue. That suggests the referenced libraries have shifted, so Constants is probably now ambiguous or resolves to the wrong type. I'll write the full name, Torvovia.Interfaces.Constants.EmptyDateValue, at each use. That is the same spelling another class already uses when it clears a deleted date. I could add or adjust an Imports alias for the file instead. But that changes resolution for everything else in this file, and these are only a few call sites, so full qualification is the narrower fix.

The value itself must not change. The comparison that matters is whether a caller testing an unset From/To bound against the library's EmptyDateValue still gets equality, and it should, since that is the constant being named. I'll leave the setters and the inclusive "<=" upper-bound behaviour alone. Other places in the project that still use a bare Constants.EmptyDateValue will probably need the same treatment. I need to look through them rather than assume.

A test should build a fresh filter object and read each of the four range properties without setting them. Each should equal Torvovia.Interfaces.Constants.EmptyDateValue and not Date.MinValue. It should also set a bound and read it back to confirm that the stored value round-trips, while the other bound of the same pair stays at the sentinel.